Stopping the service should not leave worker threads crashing with exceptions while they wait. After one box is processed, the web page goes blank until the next box arrives. Stop should end these loops cleanly. The page should keep showing the last box until a new one comes in.

In Process the loop runs while run is true and sleeps with Thread.Sleep(1000) each pass. Stop() probably interrupts the thread, so the sleep throws ThreadInterruptedException, and nothing catches it. I wrap the whole while loop in a try and catch ThreadInterruptedException, which lets the thread simply return. Changing the sleep is not the goal: the interrupt is what makes Stop quick. The same pattern goes into the other blocking loops. These are the HTTP listener loop, the two motion-sensor loops and the TCP accept loop. Blocking AcceptTcpClient throws SocketException when the listener is stopped, so that loop catches SocketException.

Second, each pass resets webData_ to an empty string. When boxD is empty, ParseBoxDataString is not called, so the page data is wiped. I start webData_ from the current webData instead, so the last box stays visible. A test should check that an empty pass keeps webData, and that Stop ends the thread without an unhandled exception.